Mouse and keyboard events reach the screens in the opposite order to the one the screen manager uses elsewhere. When several screens are active, input goes first to the screen that should get it last, so the wrong screen can react to a click or key press, or the screen that should handle it never sees it. Mouse move, up, down, double-click, key down and key up should all reach the enabled screens in the same order as the rest of the screen processing. That keeps stacked and modal screens predictable.

Each input handler (OnMouseMove, OnMouseUp, OnMouseDown, OnMouseDoubleClick, OnKeyDown, OnKeyUp) walks screensToUpdate_ from Count - 1 down to 0 and hands the event to each screen whose IsEnable is true. How screensToUpdate_ gets filled is the key point. It is probably built during Update in an order where index 0 is the screen that should be served first. If so, walking it backwards gives input to the wrong end of the stack. The loop body after the IsEnable check, and whether it stops early for modal screens, still needs a look before I rely on it.

My fix is to make all six handlers walk forward from 0 to Count. I keep the loop bodies as they are, so only the order changes and the list's own order stays the single source of truth. I could instead reverse the list where Update builds it. That would also change Update, and the Update-order expectation in the existing test would break, so I leave the list alone. All six handlers must change together. If only some of them changed, a mouse-down and its mouse-up could reach screens in different orders. The list still needs to be looked at for modification during dispatch, for example a screen removing itself. A forward loop with a live Count behaves differently from a backward one in that case.

The existing test in TDBaseTests switches top.IsModal off and calls game.Update(TimeSpan.Zero). It should go on to send a mouse-down and assert each screen's press count next to its update count. That fixes the dispatch order and shows which screens receive input once the modal flag is cleared.